When the new QR flow runs with the API turned off, a set slip from the order table cannot be packed. Packing the same kind of slip from MES through the API works: the slip loads, each box takes one face cartridge, and the slip ends up fully registered. The non-API path should behave the same way. It should load the set slip, count the request, work and leftover numbers correctly, and record both packing codes against the slip. Start and end times should both be set. Operators who do not use the API still need to pack set slips.

The existing test covers only one case: the new flow packing a two-box PK-SPRING set slip that comes from MES, configured with check "False^True^False^True". The non-API data path loads rows into prodArray with ReDim prodArray(9, rowsLimit), so it allocates rows 0 through 9 only. The comment beside it says row 10 exists only when the data comes from PostgreSQL. PKCodeCheck reads row 10, the outflow id, for set codes. On the non-API path that read falls outside the array, so a set slip from the order table probably fails as soon as the first box is scanned.

The simplest fix is to allocate the same eleven rows that stateCodeRun_API allocates, which gives ReDim prodArray(10, rowsLimit). I considered guarding the row-10 read inside PKCodeCheck instead, but that would spread knowledge of which path filled the array into every consumer. Matching the shape of the API path keeps one layout for prodArray. The loop over five values per row and rowsLimit stays the same.

One edge case: on the non-API path, row 10 stays at its default value because nothing fills it from the order table. I still need to check that PKCodeCheck, and anything downstream that writes to telranorSalesPackingTbl, accepts an empty outflow id rather than treating it as an error or saving junk. Any other reader of prodArray that assumes a fixed upper bound also deserves a look.

For the tests, both scenarios should go through the same scan sequence and the same assertions, so I am pulling the shared parts into helpers. One helper sets up the PK-SPRING set: two face cartridges, a gel, and the PKCode rows. The other configures the flow with a given check string, starts it, scans the slip and both cartridges, and checks the results. Passing the slip number in as a query parameter lets the ConnectPack lookup work for either slip. The existing MES test then reduces to setup plus a call with "False^True^False^True". The new test uses AddSlip with ORD240501-0004 and "False^True^False^False", which by its name runs the flow without the API.

The shared checks fix the outcome in detail. After the slip scan, the result reads "읽기완료". The grid shows the cartridge and gel rows as "1"/"0". The counters go from 2/0/2 to 2/2/0 after both cartridges are scanned, and the result reads "등록완료". Both packing codes are recorded under the slip. I am also tightening the timing check so that neither lbTimeStart nor lbTimeEnd reads "00:00:00", because a completed slip should have an end time as well as a start time.